Checking for or creating the damage table leaves the save database open, so later reads and writes in the same session can fail or misbehave. Separately, clearing the last-target table decides whether to delete by counting rows in the earth graph table instead. Both should act on the right state so damage records and last-target data stay reliable.

isExistDamageTable opens the save when it exists. If ACT_DAMAGE_TB is already there it returns at once, and if not it calls CreateTable. In neither case does it call CloseDB. The connection stays open, so the next DBManager call that opens the save probably finds a connection it did not expect. I want CloseDB on both exits: before the early return and after CreateTable. I am not wrapping the body in try/finally. Every other method here opens and closes explicitly, and I want this one to match. I will also update the summary comment so it says the method closes the database.

The method around line 693 has a different fault. Its own comment admits that it counts ACT_EARTH_GRAPH_TB but then deletes from the last-target table. So whether the delete runs depends on an unrelated table. Counting ACT_LAST_TARGET_TB instead makes the check match the delete, and the comment can go.

A test should call isExistDamageTable and then UpdateTable_Damage, and the new row should show up in getDamageList. After that, direct inserts through dbAccess should work on the same save, which proves nothing was left open.